On timed levels, the duel's countdown timer is never started when the first spell gem is staged, so the time limit does not run and the enemy never wins when time runs out. Timed levels should count down and end in the enemy's win at zero, the same as untimed levels do.

Today, when spellGemIndex is 0, DrawLevelManager gets GetLevelTime() but calls MagicFightManager.CountdownTimerStart(levelTime, EnemyWon) only when levelData.doTimedLevel is false. Timed levels skip the countdown entirely. The critical strike window right below, guarded by doTimedLevel and the FastTime goal, then has no running timer to measure against. The guard looks inverted rather than intended, so I drop it and start the countdown for every level. I keep the critical strike condition as it is.

GetLevelTime still needs a look to confirm it returns a sensible limit for both kinds of level. I also need to check whether anything else starts the timer on timed levels, because that would now start it twice. The duel tests that play the real Draw scene should pin this down. On a timed level, failing to draw until the countdown expires should end in the enemy's win and the result panel. The untimed win and heart-loss paths should behave as before.